The new-customer and bank screens in the contact details UI have no tests on a company file made the real way. Two things need pinning. A customer saved from the new-customer screen of a fresh company should keep the EC code that company's defaults give ("GB"). A bank saved before its Bank Accounts tab has been opened should get the normal "Incomplete details" message. Today it probably fails on an empty accounts array. Once given an account on a chart bank nominal, the bank should save and then appear in the Banks list.

The existing contact UI tests only cover the list view and the loaded company details. Neither one drives pContactDetails through a real save. I want two more tests, each built on a company file from appEngine.NewCompany with the standard chart and limited nominal format, with appEngine.ImportCharts run on it. The first opens pContactDetails as a new cCustomer. It checks that ucmbEECCode shows "GB", fills in a code and a name, and saves. It then reads the customer back through cCustomerList.Populate and confirms the stored EECCode.Code is still "GB". That way the test checks the database and not just the screen.

Hosting the screen needs a setup close to what the application does. I use an MDI main form and call OneWindowsManager.StartAfresh. I create a finWindowsManager on that form and open the screen with manager.CreateForm. The screen probably reaches for the shared toolbar, so I also give ToolbarMaster a real UltraToolbarsManager docked in the main form, with one toolbar added. The code textbox has no convenient handle. I find it inside GroupBox1 as the only TextBox with MaxLength 10. That is a little fragile, but it avoids changing the screen just for the test.

The bank test is where the real fault is. In BankAccounts, the save loop walks oBankAccs with a While that checks i against oBankAccs.Length. If the user saves before the Bank Accounts tab has ever been opened, that array is probably still Nothing, and the loop then throws. The user should instead get the usual validation message. I will change the condition so the loop runs only when oBankAccs IsNot Nothing, and otherwise keep checking i against the length. Then the normal incomplete-details path can report the problem. I prefer this to filling the array early, because an unopened tab really does mean no accounts yet. The same file has a comment claiming an unknown nominal code goes into the Debtors / Sundry Debtors group. The code creates it in group C, sub-group F (bank and cash) of the chart, so I will correct the comment while I am there.

Message boxes are a hazard in a test, because they block. I start a WinForms Timer at 200 ms before the screen is opened. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". It records that form's caption, sets DialogResult to OK, and stops after the first one it finds. The first save should then come back as something other than Succeeded, and the recorded captions should contain "Incomplete details". Next the test switches to TabPage2 and types an account number. It sets the NominalCodes control to "6400" with a description, clicks btnSaveDelete, and returns to TabPage1. After filling in code "HSBC" and a name, the second save must return Succeeded. The Finally block stops the timer and disposes the manager, so neither outlives the test.

To check the result independently, I open a fresh ContactsListView on a new appEngine with a cBank business object. Its lvCustList should hold exactly one item, with the text "HSBC". This confirms the bank really reached the file, not just that SaveData reported success.

While I am on these screens, the stock screens have a related Mono issue. StockDetailsNew and StockDetailsExisting depend on the DP change handlers to apply decimal places. Those handlers skip a screen whose form is not yet active, and Mono activates the form only after Load. So right after loading the stock toolbar, I will call StockPriceDPChangeHandler and StockQtyDPChangeHandler directly. A stock test that saves from the toolbar and checks that "9.99" survives in the sale price will cover that.